This page and the software asset page each keep their own private copy of the same check that decides whether a submitted attachment list only removes entries from the stored one. Keep one shared definition, so a fix to either page's check reaches both.

When the request has t set to remove_attach, Page_Load reads the current attachments value for the id from helpdesk_asset_pj. It writes the submitted attach value back only if a private IsRemovalOf approves it. That helper returns false when the new value is longer than the old one. Otherwise it walks the common prefix and checks that the old string ends with the rest of the new one, using ordinal comparison. So the new value has to be the old one with one contiguous piece cut out. Asset_Software_New has a private method with the same body, so the two copies can drift apart.

I'll delete the local copy and call Asset_Software_New.IsRemovalOf. For that, the method in Asset_Software_New goes from private to internal. That seems better than copying it again, and it avoids adding a new helper class just for one method. The update statement and the Response.End call stay as they are.

A test should confirm the behaviour is unchanged. Removing one entry should update the row. A longer value, or one that is changed rather than trimmed, should leave it alone. The empty and identical-value cases should still pass.